Every game scene test has to end with its own check that the engine logged no exceptions. The check is easy to forget in new tests. A test that forgets it passes even when the engine throws. Every scene test should fail on a logged engine exception without each test having to ask for it.

Today each test in ObjectActionTests, and most tests in the other scene test classes, ends with Assert.Empty(EngineHost.Exceptions). The check lives in the test bodies, so coverage depends on discipline. I want the check to run once per test in the shared GameSceneTest teardown instead. Then I can drop the trailing assertion from every test. A test that expects an exception would have to clear the list itself, and I need to look for any such test.

AdTests and TipPanelTests still derive from LevelSceneTest. They should move onto GameSceneTest so they get the same check. TipPanelTests then has to start the ads explicitly, and it should share a helper for building localized text rather than defining its own local one. To prove the teardown works, I want a test that logs an engine exception without asserting on it, and it should fail.